The Meme document no longer builds against the current shared plug-in types. The host's document modes are now named View, Edit and Source, and the publish prompt's answers are now named Accept and Forget. The Meme code still uses the old names, and its reference to the text-rendering setting no longer resolves cleanly. The Meme document must build again and behave exactly as before. It should offer the same three modes in the same order, open for editing by default, show a read-only editor when viewed, and publish or forget according to the user's answer.

Document_Meme still speaks the old vocabulary. SupportedModes returns Browse, Write and Code. VerbCaption special-cases Browse to read "View". ApplyMode sets Viewing when the mode is Browse and passes Write to the base class, so the editor stays live and Held makes it read-only. DefaultMode is Write. The end-of-editing prompt branches on Decision.Publish and Decision.Discard. The host's enums now probably carry View, Edit and Source, and Accept and Forget, so every one of these references breaks.

The fix is a rename, not a redesign. Each old member maps one-to-one: Browse to View, Write to Edit, Code to Source, Publish to Accept, Discard to Forget. The order of the modes and the logic stay the same. ApplyMode keeps its trick of running the editor in Edit mode and holding it for View, so I update its comment to say Edit instead of Write. VerbCaption now returns "View" for a mode already called View. That may duplicate what the base class does, but I keep it so the caption does not depend on the base. The summary above it still says "Browse is called [View]", which now reads oddly and probably wants a look.

The badge drawing refers to Drawing.Text.TextRenderingHint, a partial name. It is unclear why that no longer resolves, possibly because another Drawing or Text name is now in scope. Spelling it out as System.Drawing.Text removes the ambiguity without changing the hint. I leave the Drawing2D references alone unless the compiler complains about them.

Other parts of the project are moving the same way. There is a pane whose view changes from Columns to List, a File.Move replaced by a helper, and a delegate call made explicit with Invoke. Any other plug-in that still names the old modes or decisions will need the same treatment.

A test should pin down several things. SupportedModes returns View, Edit and Source in that order, and DefaultMode is Edit. ApplyMode(View) sets Viewing and hands Edit to the base class. ApplyMode(Edit) leaves Viewing false. An Accept answer leads to PublishAsync, a Forget answer to ForgetAsync, and any other answer does nothing.